When an item is removed from the provider's collection, or the collection is cleared, a plain Save does nothing: the file on disk keeps the old entries unless the caller forces Save(true). Removals and clears should count as unsaved changes, so a normal Save writes them and IsDirty reports them.

Right now IsDirty only checks whether DirtyRecords has any entries. Remove just calls Collection.Remove, and Clear just empties the collection. Neither one flags anything, so after either call IsDirty is false and Save skips the write. A removed item also can't carry a Dirty flag the way edited items do, because it is no longer in the collection. That means I need separate state: a private boolean on the provider. Remove ORs in the result of Collection.Remove, so a failed removal doesn't mark the provider dirty. Clear sets it unconditionally, and IsDirty ORs it with the existing check. UnmarkAsDirty resets the flag after a save, next to the per-item reset. I also need to check that the load path calls UnmarkAsDirty, or otherwise starts with the flag false.

The test should cover three things. After Remove, IsDirty is true, a plain Save writes one item, and IsDirty goes back to false. Clear followed by Save leaves the file empty. A plain property edit still needs Save(true), because this work doesn't touch property tracking.